When an account has no contact sync key, the sync should rebuild that account's contact list from scratch. Today the "already loaded" state can carry into that rebuild. Separately, the "Get DB data" timing printed to the console is meaningless. Both should be correct so runs behave and report honestly.

When ress.ContactSyncKey is empty, the loop takes the full-rebuild branch: it calls ContactExist(null) to delete everything and reloads from the database. But alreadyLoadedContacts is not reset there. It is only reassigned later, from whether usersExistingContacts[ress.RessID] has entries. Until then it probably still holds the value from a previous account or pass. Any logic in the rebuild path that reads it would then treat the contacts as already present and skip work. I'll clear the flag at the top of that branch, where the intent is clearly "nothing is loaded". Clearing it only there leaves the later count-based assignment untouched. I still need to check exactly where the flag is read between those points.

The second issue is the sdata stopwatch. It is created and stopped around GetUserResourceContactList but never started, so the "Get DB data" line always reports zero elapsed. Starting it right after construction fixes this, matching how sDeleteAll is handled.

A test should cover an account with an empty sync key after one that already has contacts. It should check that the rebuild still writes the full contact list.